MST Prim never finishes when the input mesh has more than one separate part: from the start face it keeps searching for the other part and hangs Grasshopper. It should span each connected part and return. PartitionByWeight also needs checking. When a small leftover face is attached to a kept piece, it should join through the edge it actually shares with that piece, so the result stays one tree. Faces that touch no kept piece should stay out. Both need regression tests so that a hang fails the test run instead of blocking it.

The Prim component grows a tree from the start face. On a graph with two disconnected strips, it probably keeps looking for an edge into nodes it can never reach, which is why it spins forever. I want it to span each component and stop. For the test I build the case from two grids of 3 and 2 faces, with the second strip moved 5 units away in y and appended. A plain call would hang the whole suite if the bug came back, so I run the component inside Task.Run and race it against a 30-second Task.Delay with Task.WhenAny. The test has to be async and needs System.Threading.Tasks. Once it finishes, I check for 5 nodes and exactly the edges 0-1, 1-2 and 3-4, each written by sorted face ids so that edge direction doesn't matter.

For PartitionByWeight I use a 5-face strip and set each edge's weight by its lower face id: 0.1, 0.1, 0.9, 0.5. Kruskal limited to the interval 0 to 0.3 keeps the piece 0–2, which meets the minimum size of 2. Face 3 should then be joined through its edge to face 2 and end up in the same single partition. Face 4 touches no kept piece, so it must stay out. The assertions pin down the node set {0,1,2,3} and IsTree, so a stray or duplicated edge from the joining step fails.

Related fixes are going in alongside. MEdge.GetHashCode now combines the node hashes in ascending order instead of using the base hash, so edges with the same faces in either order hash alike. Any set or Distinct bookkeeping in Prim or the partition probably depends on that. The Prim and partition fixes themselves still need a look in their own code.